The MessageBox dialog's keyboard handling refers to keys through a partial qualification, "Input.Key". That form only works if the name "Input" resolves to the WPF input namespace. As the project grows, this makes the file fragile and may stop it compiling. The keyboard behaviour should stay exactly as it is: Escape, the left and right arrows, and Enter. The code should refer to keys in a way that does not depend on how "Input" happens to resolve.

The dialog's key handlers behave as follows. On KeyUp, MessageBox_KeyUp reacts to Escape, but only for the OK, OKCancel and YesNo button sets, and marks the event handled. On KeyDown, MessageBox_KeyDown handles three keys. Right and Left set _booWurdeKeyGedrueckt and move focus among JaButton, NeinButton and AbbrechenButton, depending on which are visible and focused. Enter sets DialogResult to True, but only in the single-OK dialog. Every one of these checks compares e.Key against "Input.Key.Something". That compiles only while "Input" is read as System.Windows.Input through an imported System.Windows. If anything else named Input becomes visible in the project, the reference probably becomes ambiguous or binds to the wrong thing. The project is adding new namespaces and renaming enum members elsewhere, so this risk is real.

The code itself suggests one option: write System.Windows.Input.Key in full, as the handler signatures already do for KeyEventArgs. I prefer plain Key because it is shorter and matches how Visibility is used unqualified in the same method. This depends on System.Windows.Input being imported for this file, at file or project level, and I still need to check that. I also need to confirm that no other type named Key is in scope. If one is, the short name would shift the ambiguity instead of removing it.

Nothing else in the logic changes: the button sets, the focus order and the DialogResult assignment stay the same. A test should check four things. Escape is handled for OK, OKCancel and YesNo but not for YesNoCancel. The arrows move focus as before, and Abbrechen stays unreachable in YesNoCancel. Enter closes with True only when the button set is OK.